The two hint labels on the RPG1 form still carry leftover test names, lblClientTest1 and lblClientTest2. Their names say nothing about what they are for. One tells the player to click the opponent to start a battle. The other tells the player to click the Mage to learn about combat. Anyone working on the form has to read the label text to find out which label is which. The labels should have names that describe their purpose. What the player sees must not change: same text, position, colour, size and tab order.

The form's designer-initialisation code creates two Label controls, lblClientTest2 and lblClientTest1. It sets AutoSize, an AliceBlue background, a location, a size, a tab index and text on each, then adds both to the form's Controls collection. lblClientTest2 sits at (659, 508) with TabIndex 11 and reads "Click on the Mage if you want to learn about combat!". lblClientTest1 sits at (0, 520) with TabIndex 12 and reads "Click on the opponent to start a Battle!". The names look like they were left over from trying the controls out. They tie the labels to a test and not to their role, and that makes the form harder to follow.

I plan to rename them lblMageHint and lblBattleHint. That keeps the lbl prefix the form already uses, as in lblInventory, and says plainly which hint each label gives. The rename has to be applied everywhere the identifier appears: the construction in InitializeComponent, the property block with its comment header, the Controls.Add calls, and the private field declarations. The Name property strings also become "lblMageHint" and "lblBattleHint", so the runtime name matches the field. Another option is to keep the fields and change only the comments. I rejected that because the field name is what shows up in code and in the designer, so a comment-only fix leaves the confusion in place.

Every property value stays exactly as it is: location, size, tab index, background colour, AutoSize and text. The order of the Controls.Add calls also stays the same, so z-order and layout do not change. The rename should be invisible to the player.

Before I finish I still want to search the project for lblClientTest1 and lblClientTest2. Event handlers or partial-class logic might show, hide or change these labels, and any such reference would stop compiling after the rename. The same goes for code that looks controls up by name through the Controls collection using the old strings. That code would keep compiling but would no longer find the label, so those string lookups need checking too. A resource (.resx) entry keyed on the old names may exist. Since both labels set their text directly in code and the ComponentResourceManager is probably used for images, that is probably not an issue, but it is worth a glance.

There is little behaviour to test here. A build that compiles is the main check that no stray reference remains. If UI tests exist, they should confirm that the controls named lblMageHint and lblBattleHint exist on the form with the same text and locations as before, and that both are visible when the form loads.